Two bugs from issue 32 in the folder browser. First, when the allowed extensions include a wildcard such as "*" or "*.*", the listing should show every file, not treat the wildcard as a literal extension. Second, after switching to a folder on another drive, Previous returns to the earlier folder, but pressing Previous again does not go further back because the history is lost. Previous should keep walking back through the full history.

The extension filter probably compares each file's extension against the allowed list as plain text. A literal "*" or "*.*" then matches nothing, so a user who asks for everything gets an empty list or only the folders. I want a wildcard entry to switch the filter off for files, for both spellings. Widening the comparison into a general glob matcher is more than the issue asks for. A test should open a folder holding "a.txt", "b.log" and a subfolder "sub" with each wildcard, and expect exactly those three names, order ignored.

For the drive case, DriveButton_Click most likely rebuilds the tree for the new drive and resets or replaces the navigation history along the way. After one Previous, nothing older remains. The jump to another drive should push onto the same history as any other navigation, so going back works across drive boundaries. Whatever rebuilds the tree when Previous lands on the other drive must not clear the history either. That path still needs a look.

Mono reports only one drive, so the test uses a folder as a second drive's root and calls DriveButton_Click by reflection. It selects the last folder under the root, switches drives, and presses Previous to get back to that folder. A second Previous should reach the root's first child.